The tests for the client screens the add-on extends check only the users defaults (153), users (20700), warehouses (62) and document settings (228) screens. Nothing checks the equipment card (60150). Two things there need coverage. First, the card should open with the add-on's controls added from its form update file, with no error on the status bar. Second, using the client's Add menu on an open equipment card should clear the add-on's main item fields, so a new card never carries over the previous item code. I want tests that pin down both behaviours.

Today the test class has one theory, TheScreenOpensWithTheAddOnsControls. Each case connects through SboGuiApi, loads the ProcessForce UI assembly, and registers events with EventRegisterHelper and ItemEventRegister. It then collects status bar messages, builds a form from the given type and client items, and loads it through LoadBatchActions. Finally it asserts that no message starts with "smt_Error" and that the named add-on item exists on the form, whose uid is "S16SX" plus the form type. The setup and the assertions sit in one method body, so any other test that needs an opened screen would have to copy all of that.

The equipment card needs two checks. The controls check fits the existing theory: one more InlineData row for "60150", with AppTypeCmb as the add-on item I expect to see. Its client item list is long and I also need it for the second test, so I'll keep it in a single constant, EquipmentCardItems, rather than repeat the XML string. The menu check does not fit the theory. It has to act on the loaded form, then look at a field afterwards. So I'll pull the setup out into a private static Open helper. It takes the form uid, the form type and the client items, returns the application, and hands back the collected status messages through an out parameter. The theory then keeps only its two assertions. I considered giving the theory an extra parameter for the menu case, but that would mix two different behaviours into one test.

For the menu test I open the card under a separate uid, S16SXEQADD, so it cannot collide with the theory's "S16SX60150" form. I set the MICode user data source to "I1" so there is a value to clear. Then I fire menu 1282, the Add menu, against that form. The test UI assembly seems to dispatch menus through a non-public static Run method on a SAPbouiCOM.Commands type. It takes the application, a command name "menu" and a list of string arguments. I reach it by reflection because it isn't public. This is brittle if that internal signature changes, so the exact parameter shape still needs a check against the assembly. The assertion reads MiCodeTbx as an EditText and expects an empty string. That pins down that the handler clears the field bound to MICode, not just the data source.

One detail in Open: the status bar handler captures a local list, and I assign that list to the out parameter only after the form is loaded. A lambda can't capture an out parameter, so the local is needed. The menu test doesn't care about messages and discards them.

The header comment also needs updating. It should name the equipment card and say that its Add menu empties the main item fields. Together the two tests pin down that the 60150 screen loads its add-on controls cleanly and that Add leaves the item code box blank.